The piggy bank promotion views crash when a piggy bank has no active promotion. Setting up such a view should not throw. It should quietly leave the promotion-specific text alone so the piggy bank UI keeps working between promotions.

Each promotion view's SetupInner calls base.SetupInner(piggyBank), then fetches piggyBank.GetActivePromotion() and reads from it. The initial-balance-more view and the rush view both read promotion.Multiplier right away, and the third view passes the promotion into a traversal that probably reads it as well. When GetActivePromotion() returns null, each of these throws a null reference. The inbox view's GetCoinsAmount has the same weakness, and I am changing it in the same pass to use a null-conditional and fall back to 0.

In these views I am adding an early return after the lookup, not scattering null-conditionals through the code. There is no sensible value to format as a multiplier when there is no promotion. Returning early keeps whatever the base setup produced. The base call still runs first, so the common setup is unaffected. I would test each view's SetupInner with a piggy bank that has no active promotion, checking that it does not throw and leaves the multiplier text unchanged. I would also check that the inbox coins amount comes out as 0 in that case.